Every generated query that hands the session identifier to a stored procedure drops it into the SQL text as a bare token. That only works while the identifier looks like a number. When the session value is text, the statements DiscountType and many other models build no longer parse, so listing, searching and record navigation (first, last, previous, next) fail. The session identifier should always reach the procedures as a proper quoted string literal. A missing session should still arrive as SQL NULL. The user ID argument and every other argument should stay exactly as they are now.

Right now every SQL builder in DiscountType_Search and DiscountType interpolates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". That applies to the search builder, ALL, and the four navigator builders RowFirst, RowLast, RowPrevious and RowNext. The user entry ID is handled the same way, and both come out as raw tokens in the "Select * From {SysDataSP} ..." text. For a numeric value that is fine. For a session identifier that is a string, SQL Server sees an unquoted word, or a GUID with dashes, and the whole statement fails to parse.

The cause is not specific to this model. The same raw interpolation appears in builders of every shape across the models: positional EXEC calls, named @SessionID or @Sys_User_Session_FK arguments, and even "Select * From" forms. So the fix has to go in at each place where the session value is turned into text. One DiscountType fix is not enough.

I want one small helper, Utils.SingleQuotesExceptNull. It wraps a value in single quotes unless it is null, in which case it produces NULL. Each session-ID call site then wraps its GetSessionValue call in it. I could reuse valNull, since the search arguments already go through it. But valNull's flag and its handling of empty strings are tuned for search criteria, and I would rather not tie the session argument to those rules. Moving all these builders to parameterized commands is probably the better long-term shape. It would touch how every query runs, though, and the aim here is only to get the literal right. So the call pattern stays as it is and only the session token changes.

Edge cases. When the session has expired and GetSessionValue returns null, the procedure must still get NULL and not the quoted string 'NULL' or an empty string, which is why the helper treats null specially. Whether it should also double any embedded single quote still needs a look. A session identifier should not contain one, but if the helper does not escape it, a stray quote would break the statement again. UserEntryID stays unquoted on purpose, since it is numeric, and I leave it alone. The stored procedures probably already declare their session parameter as a string type. If some declare it as an int, they will need checking, because a quoted non-numeric value would then fail to convert.

Beyond DiscountType, the same wrap goes into every other generated model that passes the session ID. That covers the invoice-item, address-location-attachment, Formq, pension-entitlement, application-type, LPO-attachment and driving-licence attachment search builders, plus the rest of the family. Any hand-written SQL builder that concatenates the session value needs the same search.

For tests, I would call DiscountType.ALL and each navigator with a textual session value set. Each should produce "@SessionID = '<value>'" with the quotes in place. With no session value, each should produce "@SessionID = NULL". A test should also check that the user ID, search, page number, page size, cmdSelect and id parts come out unchanged, and a sample of the positional EXEC builders should get the same checks.